When a file fails during an update check, for example because its download URL is gone, `Check()` swallows the error and still marks the item as passed. Callers get no sign that anything went wrong. Failures should be reported to the caller, and failed items should never be passed.

Right now each item in `UpgradeInfo.FileItems` goes through three guarded steps: an existence check, a `file.Length` versus `item.Size` check, and an MD5 comparison. Each step sits in a `try` whose `catch (Exception) { }` does nothing. If a step throws, for instance while the handler is fetching a missing file, control falls past the empty catch and on to `handler.Pass(item, file)`. The whole loop also sits inside an outer catch-all. So a broken download is treated as a good file, and the caller never learns of it.

I don't want to rethrow at the first failure, because one bad URL would then stop the rest of the files from being processed. Instead I'll collect every exception in a list, including one from the outer block. A failing item skips to the next one, so `Pass` is never called for it. Once the loop is done, if the list is not empty, I throw an `AggregateException` containing them all. The test should delete the source of a new item, call `Check()`, expect an `AggregateException`, and confirm the target file was not created.